Some stored NF-e XML paths in the database use forward slashes, so on Windows the file is not found when this screen uses the path. Every place that reads a stored XML path should find the file regardless of which slash the path was saved with.

Right now CaminhoXml(DataRow) returns the CaminhoXml column exactly as the database holds it, apart from turning a null into an empty string. Older rows were saved with "/" separators, and the comment I am adding records that Windows did not find the file from such a path. Probably anything on this screen that opens or checks the XML goes through this helper, so the fix belongs here. It should convert "/" to Path.DirectorySeparatorChar right after reading the column. That keeps every caller unchanged and does not need a data migration. An empty value stays empty, and a path that already uses backslashes is not altered.

The same raw read appears in other places: the sending loop, the order task that also reads boleto PDF and title paths, the WhatsApp note lookup, the DANFE app hook and the manager routine. They each need the same conversion. I also want the XDocument.Load calls to read the bytes through File.ReadAllBytes and a MemoryStream, so the file is opened by File.ReadAllBytes from the path it is given. A test should pin down that a note whose stored path uses "/" is still found and its DANFE prints. Extending the manifest round test to print the downloaded note covers that.